This file is noisy to read because every null check and comparison on Unity objects is wrapped in an explicit cast through an `Object` alias, and the clock call carries a redundant float cast. The casts suggest something subtle is happening when it isn't, and they make the audio and ringback logic harder to follow. I'd like these spots written as plain comparisons and calls. Behaviour must stay exactly as it is: destroyed objects still count as null, the mixer group is still assigned only when missing, and ringback still stops only when its own clip is playing.

Right now the file aliases `Object` to `UnityEngine.Object` and casts the Unity operand of every null check to it, and both sides of the clip comparison. That covers the mixer group assignment in the per-frame update, the guards in `Play2D`, `PlayTone` and `SetRingback`, and the check that stops the tone source only when its clip is `PhoneSynth.RingBack`. The clock lookup also casts `tod.numberOfHours` to float before passing it to `GetClockTimeFormatted`. None of these casts changes what the code does. They only add clutter, and the same cleanup is going on elsewhere in the project, where variables are getting clearer names and literal limits are being replaced by named ones.

The one thing I have to get right is Unity's overloaded equality. `UnityEngine.Object` defines `==`, which treats a destroyed object as null. As long as the static type of each operand derives from `UnityEngine.Object`, a plain `x == null` still resolves to that overload, so the casts can go without changing anything. `AudioSource`, `AudioClip` and `AudioMixerGroup` all qualify. Before relying on this, I still need to check the declared types of `Instance`, `PhoneMaterials.MixerGroup` and `PhoneSynth.RingBack`. If any of them is typed as an interface or as `System.Object`, dropping the cast would quietly turn the check into a reference comparison. For `numberOfHours`, an implicit widening to float gives the same value, assuming it is an integer type, which I should confirm.

Removing the alias has a catch. The file imports both `System` and `UnityEngine`, so any bare `Object` left anywhere in it would become ambiguous and fail to compile. I need to search the whole file for other uses, not only the lines I'm editing. I'll keep the explicit casts approach out of it entirely rather than swapping in `UnityEngine.Object` by full name, because the plain form already does the right thing.

Since behaviour should not change, tests should cover what the casts were protecting. After the plugin instance is destroyed, `Play2D`, `PlayTone` and `SetRingback` should return early. A null clip should be ignored. The mixer group should be assigned only to sources that have none. Turning ringback off should stop the tone source only while it holds the ringback clip, and should leave another tone playing. The in-round clock string should come out the same as before.